In the level-progress reporting, the local names `curLevelInt` and `bestLevelInt` say what type they are, not what they hold. The first one is actually the last cleared level, one less than `curLevel`. Rename them so readers stop mistaking it for the level being played. Reporting behaviour must stay exactly the same.

The block runs when `(int)curLevel - 1` exceeds `PlayerData.instance.bestLevel`. It loops from one past the old best up to and including the cleared level. For each multiple of ten, greater than zero, it calls `AnalyticsManager.instance.ReportProgressLevel`. The comment already says `curLevel` is the level being played, yet the variable holding `curLevel - 1` is called `curLevelInt`. That is exactly the confusion the comment warns about. I'll rename it to `clearedLevel`, and rename `bestLevelInt` to `bestLevel`.

This is a pure rename. The loop bounds, the `i % 10 == 0 && i > 0` check and the outer condition stay as they are. The local `bestLevel` does not clash with `PlayerData.instance.bestLevel`, because the field is always reached through the instance. It is still worth checking that this method has no other local or parameter with either new name. A test should pin the comment's examples: best 8 and cleared 31 reports 10, 20 and 30, and best 10 and cleared 20 reports only 20. Those results should match before and after the rename.